Pressing the back key on the lobby screen while matchmaking is in progress brings up the "quit game?" confirmation. It can also go on to close other layers in the same press. The quit prompt should appear only when no popup is open and no match search is running. Logging in the CLOSE path should not fail when there is no wait room.

In the QUIT case of the back-key handler, the quit confirmation opens whenever PopUpControl's popup object is inactive. Nothing checks whether Lobby_WaitingMatch is still waiting for a match, so a player who presses back during matchmaking is asked whether to exit the app. Worse, after opening the alert and setting BackKeyStatusInScence to CLOSE, control falls through to the layerList check below. That can pop a layer in the same key press. I want to add !Lobby_WaitingMatch.Instance.IsWaiting() to the condition and break right after opening the alert, so one press does one thing. When matching is active, the handler skips the prompt and goes on to the layer handling instead. That is probably where the waiting UI gets dismissed, but I still need to confirm it. I'm assuming Lobby_WaitingMatch.Instance is always present in this scene. The QUIT debug log at the top of the case still dereferences Lobby_WaitRoom.Instance directly, and I'm not changing it here.

Separately, the "CLOSE 2" debug log reads Lobby_WaitRoom.Instance.Wait_Room_Status without checking it. That can probably throw a null reference when no wait room exists, and a log line should never break back handling. I'll guard it inline and print "null" instead.

Tests should check three things. Back during matchmaking opens no quit alert. Back with no popup and no matchmaking shows exactly the alert and closes no layer. The CLOSE path with a null wait room still logs and continues.